Several local variable names in the DataPresenter resize, auto-size and active-record code say something other than what they hold. Examples are a flag about layout orientation named as if a field were being resized horizontally, and cryptic names like `vro` and `leaf`. Readers get misled and could introduce bugs. Rename them to say what they hold, with no change in behavior.

In PerformAutoSize, `fieldBeingResizedHorizontally` is simply assigned `fl.IsHorizontal`. It reports whether the field layout is horizontal, not anything about a field being resized. It is then negated twice in the `ResizeItems` call: once as the orientation argument and once to pick between `needMinContainerMappings` and `needMaxContainerMappings`. Those conditions are hard to reason about under the current name, so I'm renaming it `isLayoutHorizontal`. I considered inlining `fl.IsHorizontal` instead, but the local keeps that long call readable.

The same misnaming exists in other files. In the resize-start code, `isFieldResizing` actually gates the `RecordResizing` check and the `CellValuePresenter` lookup, so it becomes `isRecordResizing`. In the active-record scroll logic, `vro`, `leaf` and `leafOffset` become `activeRecordPresenter`, `fieldLayout` and `presenterOffset`. These are pure renames, so every use site has to be updated consistently and every condition has to stay the same. Existing resize and auto-size tests should pass unchanged. No new test is needed beyond confirming the build.